The election vote dialog counts the player's tickets twice. Tickets already folded into the vote total are still treated as pending, both when the dialog opens and after tickets are bought in the shop. Totals and the "no ticket" prompt should reflect each ticket exactly once.

On open, the dialog copies m_nTicketNum into m_nOrgTicketNum and m_nNewVoteNum and adds it to m_nTotalVoteNum. But m_nTicketNum keeps its value afterwards, so anything that later treats it as pending, probably UpdateDraw or the vote step, counts those tickets again. The shop-close callback has the same flaw: it re-reads the ticket count, adds it to m_nTotalVoteNum, and leaves m_nTicketNum holding it. I zero m_nTicketNum right after each fold, so it means only "not yet counted".

Once it is zeroed, the no-ticket check can no longer test m_nTicketNum, or it would always open the shop. It should test m_nOrgTicketNum, the count the player started with. I still need to check whether the shop-close path updates m_nOrgTicketNum. If it does not, a player who buys tickets may see the shop prompt again. A test should open the dialog with N tickets and expect the total to rise by exactly N. It should also cover the zero-ticket case: buying tickets, closing the shop, and checking the total once more.